The wheels spin far too much. Each frame a wheel turns by the distance the car moved, divided by the frame time, so the spin goes up with frame rate and does not match the road. A wheel's turn each frame should follow only the distance covered in that frame, so its rolling looks right at any frame rate.

Today, after the first second since level load, WheelAlign gets 1f / deltaTime * angle for each of the four wheels. Here angle already comes from the distance covered this frame. Dividing by deltaTime turns a per-frame amount into a per-second rate. Yet WheelAlign applies its argument as a rotation for this frame alone. So the wheels over-rotate by a factor of 1/deltaTime, which is about 50 at a 0.02 s step, and the error changes as the frame time changes.

The fix is to pass angle straight through and reword the comment to match. I could instead multiply by deltaTime somewhere, but the quantity is already per-frame, so no scaling is needed. The timeSinceLevelLoad > 1 guard stays as it is, since it still shields against the jump from a zero lastPos. A test should check that after one frame the wheel's local rotation equals the old rotation times a rotation about X that is proportional to the distance moved. The factor the test uses is 2.2. A bare "rotation changed" check is not enough.